After the copy, the cleanup of the temporary feature class is wrong. It is removed from its database while still open. Then Close is called on it, and that call runs even when it is null. The temporary class should be closed and then removed cleanly, so nothing is left behind and nothing fails.

Right now the cleanup block calls SFeatureCls.Remove(cls1.GDataBase, cls1.ClsName) inside the null check. It then calls cls1.Close() outside that check, after the removal. That has two problems. Removing a class that is still open probably fails or leaves the database in a bad state. Also, when cls1 is null, the Close call outside the guard throws a null reference.

Closing before removing is the natural order. But Remove needs the database and the class name, and I'm not sure GDataBase and ClsName can still be read after Close. So I capture both into locals first, then close, then remove. Moving Close inside the null guard also fixes the null case. A test should check two things. First, after a successful copy the temporary class no longer exists in its database. Second, the path where cls1 is null returns bIsSucce without throwing.